The response handlers in UserDB, and a couple in Social, have a habit of parsing a result into a local variable, often named only for its type (resources, activeIsland, playerStatus, inviteInfo), and then passing that variable straight to the callback on the next line. These one-use temporaries make the handlers longer and noisier than they need to be, and the naming is inconsistent (resources, resources_obtained, resourcesObtained). I want these handlers tidied so each parsed result goes directly to its callback. What each callback receives must stay exactly the same, so callers see no difference.

Each of these GameSparks response lambdas follows the same pattern. It starts with a default empty JSON string or GSData and overwrites it when the ScriptData key is present and non-null. Then it calls a parser such as DBUtils.UserResourcesFromGSData, Treasures.FromJson, ActiveIsland.FromJson, PlayerStatus.FromJson, InviteInfo.FromJson or DBData.Analytics.FromJson, stores the result in a local, and on the next line hands that local to the callback. The local is never read again, logged or checked. It exists only to be passed along. That is the whole problem. Nothing is broken, but the handlers carry dead naming weight, and names like resources_obtained versus resourcesObtained (used for a Treasures value) suggest meaning the code doesn't have.

I am inlining the parser call into the Invoke or Run argument. The other option would be a shared helper that does the "read key, default if missing, parse, invoke" sequence. The key names, default values and parser types differ enough between handlers that such a helper would need generics or delegates and would hide more than it saves. That is a bigger refactor than this cleanup calls for, so I'm leaving the null-check blocks alone.

What I need to be careful about is evaluation order and argument order. In every case the parser already ran just before the callback, with nothing in between. Moving the call into the argument list therefore keeps the same order relative to the callback, and the same arguments reach the callback in the same positions. Where the callback takes several arguments (adsInfoCB with adsInfo and resources, levelUpCB with pets and resources, purchaseCB with usrResources, islands, treasures and analytics, rewardsCB.Run with resources and inviteInfo), the inlined parse sits in the position the local had. The other arguments were computed earlier, so C#'s left-to-right argument evaluation doesn't reorder anything with side effects. If a parser throws on bad input, it still throws before the callback runs, just as it did before.

I'm leaving the ActiveIsland, PlayerStatus and InviteInfo handlers' guard conditions untouched. That includes the ScriptData null check and ContainsKey check, and the defaulting to empty input when data is missing. In a few handlers a blank line stays where the local was. That's cosmetic and harmless. The ads-info and invite-rewards handlers pass null as the error callback today, and that stays as it is, since it is outside the scope of this tidy-up.

The same pattern appears in Social. The AttackFriend construction that was assigned and then added to attackFriends can be built inline in the Add call. The resources handler that calls resourcesCB.Run can take the DBUtils parse directly. Other files with this pattern probably exist too, and I'll sweep for any I haven't covered. Before removing each local, I'll check that it has no later use. If one did, inlining would mean parsing twice.

This is purely a readability change, so it adds no new behaviour to test. Existing tests for these handlers should pass unchanged. If any test is worth writing, it is one per handler family. It should fake a response with the key present and one with the key missing, then assert that the callback fires once with a value equal to what the parser yields for that input, including the empty default. That ties behaviour to output rather than to local variables, and it would catch an accidental argument swap in the multi-argument callbacks.